In the debug character parameter page, the attack/HP display throws an exception when the level input box is empty or holds non-numeric text. The display should instead tolerate such input and simply leave the current texts unchanged until a valid level is entered.

Today CharaAttackHp_Display calls uint.Parse on pageModCharaParam.inputLevel.value, and the comment puts the burden on callers to ensure the field holds digits. Nothing enforces that, so clearing the field or typing a letter makes Parse throw. The method also parses the same string a second time just for the max-level comparison, which is redundant.

I'd rather handle this inside the method than audit every caller, so I'll switch to uint.TryParse and return early on failure. That leaves the texts as they were, which seems like the least surprising behaviour for a debug field mid-edit. The cap comparison then reuses the parsed level instead of re-parsing. Negative numbers, whitespace-only input, and values beyond uint range also fail TryParse and take the early return. A test should check that empty and non-numeric input neither throws nor changes the texts, and that input above GetMaxLevel still displays at the max level.